Once the quest graph view is hidden, its close button stops working the next time the view is shown. It should close the view on every showing, not just the first. Drawing the graph also revisits quests already placed and walks their neighbours again, which wastes effort and can loop on cyclic quest links. Each quest should be walked only once.

Right now Hide calls closeButton.onClick.RemoveAllListeners(), which strips the close handler that Init registers. Show re-subscribes to QuestModelEvent but never puts the close handler back, so after one hide/show cycle the button does nothing. I'll register Hide on the button in Show, calling RemoveListener(Hide) first so repeated Show calls can't stack duplicates. I'm keeping RemoveAllListeners in Hide so anything else left on the button is still cleared, and I'll update the comment there because it currently says Show does not add the listener back. Probably the registration in Init becomes redundant, but it's harmless given the remove-then-add in Show.

In the graph walk, a node is instantiated only when questNodes lacks the quest, yet execution continues to episode lookup and neighbour traversal even for quests already seen. If quest links form a cycle, that likely recurses forever. I'll return early in the else branch and update the comment to match. Tests should confirm that the close button works after several hide/show cycles and fires once per click, and that a cyclic quest graph builds with one node per quest.